In the formula template editor, the list of allowed user settings tables only ever shrinks. After the subtype or concentrate mode changes, the filter works on the already narrowed list, so valid tables vanish. Each mode change should filter afresh from the complete set of tables available when the entity was opened.

Right now SetAllowedUserSettingTablesFilter narrows UserSettingsTables in place. It switches on Entity.DomainSubTypeName and keeps only the table type that matches the subtype and the concentrate flag. The doc comment already admits the flaw: a second call after the mode changes can only narrow the filtered list further. So switching from one mode to another can leave the list empty or wrong. The fix needs an unfiltered baseline. I'll store the full list in a private field, set it once with ??= when the entity is set up, just before the first filter call, and reset UserSettingsTables from it at the start of every filter pass.

I'd rather keep this snapshot than reload the tables from the source on each mode change. It is cheaper, and it matches what the rest of the method expects. Because of ??=, a second setup call does not overwrite the full set with a list that is already filtered. For a subtype that isn't handled, the list now goes back to the full set instead of whatever the last filter left. The doc comment needs rewording to match. A test should switch between the two handled subtypes and check that each one shows its matching table type. It should then switch to an unhandled subtype and check that the full list comes back.